The public tree API in CalbeNia.Extra.Collections has misspelled member names. The children property on nodes and on the node interface is spelled "Childeren", and the descendant check is spelled "IsDescedant". Anyone calling these has to type the typos, autocomplete and search are harder, and it looks careless in a reusable library. The members should be spelled correctly on both the interface and the node class, and all internal callers should follow. Behaviour must stay exactly the same. This is a breaking rename that downstream code will need to pick up.

Node<T> exposes its child list through a property named Childeren, backed by a field childeren that the constructor sets to a new NodeList<T>(this). It also has IsDescedant, which walks up the parent chain using Evaluate.CompareRef. IsAncestor scans childeren, then recurses into each child. InHierarchy combines self-equality with IsAncestor and IsDescedant. The misspellings come from INode<T>, so the class inherits them, and IsDescedant even calls itself by the wrong name on parent.

I will rename the property and the method on INode<T> and Node<T>. I will also rename the private field, so the class doesn't mix a correct property with a misspelled field. I won't add an [Obsolete] forwarding alias. That would keep the typo in the public surface, and interface implementers would still have to supply both names. Since the library is small, a clean rename is simpler. The logic stays as it is: the null and parent comparisons in IsDescendant and the recursion in IsAncestor keep their exact form.

Callers must change too. The string-completion code uses node.Childeren for FindNode and Add, so it moves to Children. I'll search the solution for any other use of the old names. While I'm cleaning up spelling, the generic parameter TVAlue on DateTimeAgeEvictionPolicy becomes TValue, which has no effect on callers. Tests should check that Children holds added nodes, and that IsDescendant, IsAncestor and InHierarchy give the same answers as before for a null argument, the parent, a grandparent and an unrelated node.